In a favorite's tinnitus details, the nature-sound row shows an empty label instead of the sound's name. When a favorite has a nature sound such as "Brook", the details should show its readable title, here "Water creek", so users can tell which sound the favorite plays.

Right now the branch that handles a nature-sound value calls TSGNaturalSoundsViewModel.FindFeatureForValue(natucyveZo) and throws the result away. It then sets natucyveZoValueLabel.Text to a StringsIds built with no arguments, so the label never carries a title key and comes out blank. The lookup already returns the feature for the selected value. The fix is to keep that result as a TSGFeatureDAO, which needs the FineTuning.DAO using, and pass its TitleKey into the StringsIds constructor.

The lookup may find nothing for an unknown value, so I use a null-conditional on TitleKey rather than dereferencing directly. What StringsIds does with a null key still needs a look, but it should not crash here. A test should build the details view model over a faked hearing model, reflect a favorite whose NatucyveZosUnified is "Brook", and assert that the label's text is "Water creek".